When a BattleTargetWrapper is copied from another wrapper, the copy loses the target's rotation and its owner ("belong to") information. Downstream ability-delivery logic then works with incomplete targets. Copies should carry every piece of target state, and the struct needs to be extensible across files.

The copy routine in BattleTargetWrapper takes another wrapper and carries over m_targetDetail, m_hitInfo and m_slotIndex. The struct now also holds m_rotation and m_belongTo, which are probably declared or used by related code elsewhere, but the copy never sets them. Any code path that clones a wrapper ends up with default values for those two fields. I need to add both assignments next to the existing ones so the copy is field-for-field complete. I also make the struct partial so the new state and its helpers can live in a separate file without growing this one.

A partial struct changes nothing at runtime. Equals and CompareTo should still get a look, to decide whether rotation or owner belongs in identity. I'll leave them alone unless they clearly do. A test should copy a wrapper with a non-default rotation and owner, then check that both survive along with the existing fields.